Enemies placed on vehicles or attached to rigs open fire without turning toward the hero, so their shots point in whatever direction the seat or rig faces. These enemies should track the hero and aim at them before firing, and a test should confirm this.

The enemy test currently waits only until EnemyBulletLauncher.EnemyBulletsLaunched goes up, and then it shoots the enemy. That check passes even when the enemy fires from its spawn orientation. The rig-attached and vehicle-seated enemy steps in EnemyAssets never set heroTracking in their enemyParameters, so those enemies probably keep the orientation of their parent and do not face the hero. I will set heroTracking to EnemyTrackHeroType.Track in both builders. That is simpler than adding special rotation code to each rig or seat.

The test should check the aim, not only that a bullet appeared. It first waits up to 5 seconds for the Animator to reach the "Attack" state. It then waits up to 2 seconds for a new bullet. At that point it compares the heroTrackingNode's negative forward axis with the vector from the node to hero.EnemyAimPosition and requires the angle to be within 10 degrees. The node seems to face away from its forward axis; I still need to confirm that sign convention against the tracking code. The tolerance leaves room for the interpolation still in progress when the attack starts.